There are two problems on the expense/revenue apportionment (rateio) form. First, when the percentages typed in add up to 100, such as 33.33 + 33.33 + 33.34, the rounding leftover sometimes stays unassigned. Second, a zero installment number is not always rejected, depending on how the spin editor stores the value. Both cases should be caught reliably.

Today the leftover of the apportionment is handed to the largest share only when totalPercentual equals exactly 100.0d. That total is a double built by summing percentages. Values like 33.33 have no exact binary form, so the sum can land just off 100.0. In that case rateioSobra is skipped and the apportioned amounts do not reach the expense/revenue value. Rather than introduce an epsilon comparison, I round the sum with Math.Round(totalPercentual, 2) before comparing. Percentages carry two decimals here, so two-place rounding matches the data. It still refuses genuine totals like 99.99 or 100.01. The other half of the condition, totalRateio differing from the form value, stays as it is.

In the validation, spinNumeroParcela.EditValue.Equals(0) compares the boxed value against a boxed int. A zero held as decimal or long therefore fails that check and slips through. Converting with Convert.ToDecimal and comparing to 0M covers every numeric box. Tests should cover two things. One is the 33.33/33.33/33.34 split triggering the leftover adjustment while 99.99 does not. The other is a decimal or long zero parcel number producing the warning.